In the PlantLink wizard's column-mapping page, the write-back option column stays stuck in its disabled look once a non-updatable external view or table has been picked. Going back and choosing an updatable source leaves the grey style and the "not updatable" tooltip in place, and the cells are never actually locked when they should be. Also, a new column added for a mapping that is being restored does not appear in the class property choices. The page should always reflect the source that is currently selected.

Right now, when the external source is not updatable, the page-refresh logic swaps _writeBackOptionColumn.DefaultCellStyle to _readOnlyCellStyle and sets a tooltip on the CellTemplate, and that is all it does. It never sets ReadOnly, so the user can still tick the write-back checkbox even though it looks disabled. There is also no path that reverses those changes. Because the page is reused when the user navigates back and forth, picking an updatable source later keeps the grey style and the misleading tooltip.

My fix is to keep a reference to the column's original DefaultCellStyle, captured in the constructor before anything changes it. The refresh then handles both states. For a non-updatable source it sets the read-only style, the tooltip and ReadOnly = true. Otherwise it restores the saved style, clears the tooltip and sets ReadOnly = false. I restore the saved style object rather than building a new one so the column keeps exactly the look it was designed with. The constructor comment already notes that _readOnlyCellStyle is a separate object, so the original style is never mutated. One caveat is that the tooltip is only a template value, so cells that already exist keep theirs. That probably matters only if rows are not rebuilt on refresh, which I still need to check.

Two smaller fixes belong in the same place. I re-enable _dataGridView at the start of the refresh path, after the early return, so a grid disabled earlier becomes usable again. When a restored mapping adds a new column to _classPropertiesCol, I call UpdateClassPropertyColumnDataSource so the combo column's choices include it. A test should toggle between an updatable and a non-updatable source and check the column's ReadOnly, style and tooltip each time. It should also confirm that a restored new column shows up in the class property list.